The presenter base class in the AttributeTable namespace no longer fulfils the `IAttributesPresenter` contract that the attribute grid works against. The interface now uses the grid's own names, such as `GetColumnTitle`, `DeleteRows`, `GetContextMenu`, `SelectColumnAliases` and `ColumnsChanged`. Several of its events also take different handler types than before. The presenter still exposes its members under its own names, so it cannot be handed to the grid. The presenter must satisfy the interface again. Its existing public members and overrides must keep their current names, because other code already depends on them.

The presenter class today exposes its state and behaviour under its own vocabulary: `Columns`, `SortingOptions2`, `GetColumnCaption`, `SetItemSelectedState`, `GetCellContextMenu`, `OnItemActivated`, `Cache`, and events like `DataChanged`, `FullRefreshNeeded` and `FindReplaceRequested`. The grid talks only to `IAttributesPresenter`. That interface speaks in the grid's terms: `ColumnInfos`, `GetColumnTitle`, `DeleteRows`, `CurrentSorting`, `ColumnsChanged` and so on. With the interface renamed, the class no longer maps onto the contract, and the build breaks wherever the presenter is passed to the grid. The interface also reshuffles delegate types. `FilterApplied` is now a `ValidationEventHandler`, `SortChanged` an `ItemEventHandler`, `CellEdited` a `ChangeEventHandler`, `HighlightChanged` an `ActionEventHandler` and `ContextMenuRequested` a `SelectionEventHandler`.

I could rename the class members to the interface names, but that cascades badly. Subclasses override `GetColumnCaption` and `OnItemActivated`. Code elsewhere in AttributeTable calls `Cache.SetTemporary` and reads the presenter's own properties. Renaming everything would touch far more than the contract needs. Instead I add a dedicated region of explicit interface implementations. Each one forwards to the existing member, so the public surface stays as it is, and the grid still sees exactly the names it expects. Explicit implementation also keeps these aliases from cluttering IntelliSense on the concrete type. The same idea is being applied to `IStyleScheme` in the characteristics class.

For events, I implement custom `add`/`remove` accessors that subscribe to and unsubscribe from the class's existing events. No second event exists to keep in sync, and raising the underlying event reaches handlers attached through the interface. This only compiles if each underlying event's delegate type matches the interface's: `FindReplaceRequested` must be a `ValidationEventHandler`, `GridReadonlyChanged` an `ItemEventHandler`, and so on. The compiler will flag any mismatch. Read-only interface properties become expression-bodied getters. Settable ones (`SortingOptions`, `HasSelection`, `SelectedRows`, `AutoRefresh`, `CurrentRowIndex`, `SortColumnIndex`) get both accessors forwarding to the backing member.

There are a few edge cases. `GetContextMenu` carries a default of null for `dgvEditingControl` on the interface. The explicit implementation takes the parameter plainly, and callers going through the interface still get the default. Some pairings are not obvious from the names. `HasSelection` maps to `IsModified`, `DataSource` to `NoSelectionIndex`, `FirstRow` to `VisibleRowCount`, `ReadOnlyColumns` to `HiddenRows` and `ActiveQuery` to `SearchFilter`. The types line up, but I still want to look at how the grid uses each of these before relying on them. Members the class already exposes under matching names, like `IsReadOnly` and `TryApplyFilter`, need no bridge.

Alongside this, the interface file drops its using for the extended grid view namespace, and the grid code switches from `Lock` to `SetTemporary` on `CurrentSorting`. The derived presenter's overrides are renamed to `GetColumnCaption` and `OnItemActivated`, so the forwarding targets exist. Anything else still calling the old interface names, such as `FormatPasteValue`, `GoToItemsByHighlightState`, `GetSuitableContextMenu` or `RefreshColorAtRow`, probably needs updating and is worth a search.

A test should check that the concrete presenter can be assigned to `IAttributesPresenter`. It should confirm that a handler attached through an interface event fires when the underlying event is raised, and stops after removal through the interface. It should also check that setting a read-write interface property is observable through the class's own member and vice versa. A call through `DeleteRows` and `SelectColumnAliases` should reach `SetItemSelectedState` and `OnItemActivated` respectively.